The interaction step classes keep their main interaction widget in an inherited field named `pfy`, and nobody can tell from that name what it holds. Give it a descriptive name across all the interaction steps so the setup code reads clearly. Behaviour must not change.

Each interaction step's InitWidget assigns the result of AddWidget for its own widget type to `pfy`, then casts `pfy` to the concrete type to reach children such as Dragon and HitDoll. InitPageItem then passes `pfy.PageItems` in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on the shared base class, because every step uses it without declaring it. The name `pfy` is unclear and says nothing about what the field is for. I'm renaming it to `_interactionWidget`, which matches the naming style of `_interactionTrans` and `_interaction`.

A local alias in each file would not fix the shared name. The field itself has to be renamed where it is declared, and every step that uses it has to change in the same pass, or the build breaks. That includes this step and the 0x7535, 0x53cd, 0x591a and other steps, plus any I still need to find. The rename is purely mechanical: the casts and the order of child widget attachment stay the same. A compile check, plus one interaction step confirming that its page items still arrive, covers it.